In the manager dialog, the children of an assembly and the top-level scene elements are collected by several separate GetFirstChild/GetNextChild loops. The loops should be gathered in one place, and renaming, BOM tree building and search should keep visiting the same elements in the same scene order.

RenameChildren first copies an assembly's children into a list, using GetFirstChild and GetNextChild on the parent. It then recurses over that snapshot, which is probably deliberate. Renaming and recursing into a child could disturb the parent's child cursor if the walk were done live. The same cursor loop is repeated in GetAllSceneElements, AddElementAndChildren, AddBOMTreeNodes and the search's AddByProperty. That copying invites drift between the copies.

I'll pull the walk into ChildElements, which returns a list of the children in scene order. A sibling helper, SceneTopElements, does the same for the active scene doc. RenameChildren then iterates ChildElements(cIZParent). Because the helper builds the full list before returning, it keeps the snapshot behaviour. Inlining the loop per caller would keep the duplication. The Z_ELEMENT_ASSEMBLY guard and the iMaxLevel/iLevel depth rule stay as they are. A test should rename a nested assembly and confirm every child, at every allowed level, is renamed exactly once and in order.